The data-access helpers that map reader rows into typed row objects or DataTables only work when the query returns every column of the table. For the correct-options table, CorrectID, QID and CAOption all have to be present. If a caller's SQL selects just a subset, the mapping fails instead of filling in what is there. We want these mappers to accept partial select lists, populating the fields that are present and leaving the others at their defaults. That way custom queries can be reused without padding them with unneeded columns.

Right now the array-mapping method looks up CorrectID, QID and CAOption with reader.GetOrdinal before the loop. GetOrdinal throws when a column name is missing, so any query that omits one of the three fails before any row is read. Inside the loop, CorrectID and QID are converted unconditionally, and CAOption is guarded only against DBNull. The DataTable path builds the table from CreateDataTable and then loads raw value arrays sized to reader.FieldCount. That probably assumes the reader's columns line up with the table's columns, which no longer holds once a subset is selected.

I'll switch the lookups to a shared helper, iQBDB.FindOrdinal, which returns -1 for an absent column rather than throwing. Each assignment then gets an index check. The CAOption check runs before IsDBNull, so IsDBNull is never called with -1. For the DataTable path I'll call iQBDB.MatchColumns(table, reader) right after the table is created, so the table's columns are aligned with what the reader actually returns before BeginLoadData and the value loads. I prefer a helper over catching exceptions around each GetOrdinal, because the same pattern is repeated across the wrong-options, test-content, mark and question-detail controllers. They should all behave the same way.

Edge cases: a missing non-nullable column leaves the field at its type default, such as 0 for CorrectID. Callers need to know that a missing column and a real zero now look the same. Tests should cover a reader missing each column in turn, a reader with the columns in a different order, and a full select list, to confirm nothing regresses.